The data-editor code is hard to read because several names say the wrong thing and small temporaries clutter simple statements. The routine that fixes links after two data sets swap takes parameters named as if they were sub-data indices, although they are set indices, the only thing an OUT link field's LinkNum stores. The shared per-list array of selected record numbers is also misleadingly named. I want names that match what the values are and the redundant one-use locals folded away. Loading, saving, list selection and link repair must behave exactly as they do now.

LinkRepairMainData goes through every set in Main_Data and every field in its SubDataSet. For fields whose Format is DATAFORMAT.DATALINKTEXTBOX_OUT, it swaps LinkNum between the two values it receives, using if/else if so each link changes at most once. The doc comment already says only OUT fields store a set index in LinkNum. So the two arguments are set indices, and naming them sub_data1 and sub_data2 points the reader at the wrong collection. I'll rename them main_data1 and main_data2. It's a pure rename inside the method, so callers need no change.

The rest of this file has the same pattern in several places: a local is created only to be passed straight to Add. This happens in AddMainData, in the name loop of the file loader, and in the SubData and MainDataSet loops inside MainData's load. I'll pass the new object directly. In the loader, the set count can come straight from int.Parse on the first ReadLine, which drops the str local. The default filling of Data becomes Add((-1).ToString()) or Add(""). Both still give "-1" or an empty string. The parentheses matter, because they make sure the negated literal is converted and not something parsed oddly.

Ordering is the edge case to watch. In the SubDataSet and MDataSet loops, each element is added and then loaded through its index i. Each list is created fresh just before its loop, so index i is still the element that was just added. The ReadLine calls in the loader also keep their order: the count, then num names, then the separator that is skipped without a check. Reordering any of these would misalign the Shift-JIS stream, so I'm only folding expressions and not moving reads.

In the editor project, the per-list array indexed by (int)DDT is currently CurSelectedMainData. That name suggests a selected set, but it holds the selected record index within each list. I'll rename it CurSelectedSubData at every use: the declaration, the allocation, the list click handler, the DataLinker's ListClickFunc, and SaveClick. Separately, the form helper wraps the optional click handler in a new EventHandler(clickhandler.Invoke). Assigning it directly is simpler, but that is only valid if the parameter is already an EventHandler, which I need to confirm. The DataGridViewRow whose only use is CreateCells can also be folded into one expression, as long as nothing reads the variable later.

None of this should change behavior, so tests should lock that in. Saving a file and loading it again should give the same set names, fields and records. Swapping two sets should exchange LinkNum on OUT fields that point to either one, leave other fields alone, and not undo itself. Clicking between list entries should still save the old record before the new one is shown, and should refresh the old entry's name.